The progress marker lags and jitters around its target. Each frame it steps a fixed Speed × deltaTime toward the target, so it can jump past and then bounce back. The marker should reach its target and stay on it, tracking the run closely from frame to frame.

Right now Appraoching builds a unit direction along x toward tX and moves the marker by direction * Speed * Time.deltaTime. The step size ignores how far away the target is. When the remaining gap is smaller than one frame's step, the marker jumps past tX. The next frame it turns around and jumps back, so it oscillates. It only settles by luck, when a step happens to land within 0.005 of the target so that CheckApproachComplete snaps it. The comment in Update even concedes it may never hit the target exactly.

The fix I want is to cap each step at the remaining distance, Mathf.Min(Speed * deltaTime, |tX - cX|). That keeps the speed constant over long distances, and the last step lands exactly on the target. I'd rather do this than widen the snap tolerance, which would only hide the overshoot. The ImmediateUpdate path and the case where cX equals tX (zero direction) stay as they are. I'll update both comments to match. A test should check, frame by frame, that the marker stays within 0.005 of the approach object while it moves. Probably some scripted timings elsewhere in the tests will shift slightly and need retuning.